The time programming screen's per-day layout had its button IDs renamed, and the old IDs no longer exist in the generated resources. The day-row code still looks up the old names, so it no longer builds. The first shower, second shower and add buttons must be found again so that tapping them keeps working.

For each day of the week, the code inflates a day layout and sets the one-letter day label on button_day. It then looks up three buttons by resource ID. The two single-shower buttons open _EditShowersSingle for that day and button. The add button calls _AddShowers. Those lookups use Resource.Id.day_first, day_second and day_add. The generated resource class no longer defines those constants, so the references break.

The layout now names these buttons Shower1Button, Shower2Button and AddButton, so I only need to point the three FindViewById calls at the new IDs. The handlers and the double-shower callback stay the same. Going back to the old names in the layout is the other option, but it would undo a rename that was made on purpose.

I should search the project for any other uses of day_first, day_second or day_add, because those would break the same way. A quick test on a device should confirm that each day's three buttons are found and not null, and that each tap fires the right handler for the right day.